The paste handler in the desktop wrapper's work items keeps its three inputs in variables named guidP, guidC and rad. The names don't say that one is the object being pasted, one is the parent it goes under, and one picks cut over copy. That makes the logic easy to misread. Clearer names are wanted, with no change in behaviour.

Right now the handler parses ProjectMain.Args.dataString into guidP and dataAoString[0] into guidC, and converts dataAoString[1] into a Boolean called rad. If rad is true it runs the cut-and-remove command on guidP. Otherwise it runs the copy command on guidP. Either way it then passes guidC and the resulting object to the insert-paste command. The comment above the parsing is the only thing that explains which guid is which. The "P" might be read as "parent" when it is really the source, so a careless edit could swap the arguments. rad gives no hint at all that it means "cut".

I'll rename them to sourceGuid, targetParentGuid and isCut and update every use. I'm only renaming, not changing the control flow, because the same pass is making similar renames elsewhere in the wrapper, and mixing in behaviour changes would make review harder. I'm leaving the existing `isCut == true` comparison alone for the same reason. Nothing outside the method refers to these locals, so no other code needs to change. A test should still confirm three things: cut calls the cut command with the source id, copy calls the copy command, and the insert gets the target parent id.